Every translated label in the UI pages is fetched with an explicit trailing null, as in L.T("key", null), even though none of these calls supplies formatting arguments. This noise is repeated across many render methods and hides the only part that matters, the key. The wanted outcome is for these lookups to pass just the key, with the same text showing as before.

Right now each RenderTreeBuilder call that needs localized text, such as the RadzenFormField label, the Cancelar and Guardar button texts in the floor-name dialog, grid column titles and alert contents, calls L.T with a key plus a literal null second argument. The null carries nothing. It probably fills an optional or params-style parameter for interpolation values, and none of these sites uses one. I want to drop it everywhere, in this dialog and in the other pages that follow the same pattern, so the calls read L.T(key). I'm not changing sequence numbers, parameter names or event callbacks.

I still need to look at the signature of T. If the second parameter is optional, or a params array, the single-argument call resolves the same way. A params array is the subtle case: passing null explicitly gives a null array, while omitting it gives an empty array. So I should check that T treats a null array and an empty array alike, or that it only formats when arguments are present. If there is no such overload, one has to exist before the call sites compile. A test should show that T with only a key returns the same string as before, and that a key containing brace characters comes back unchanged and is not run through formatting.